The command wrapper in Crestron.SimplSharp.CrestronData no longer builds. The command-related enums it exposes (CommandType, UpdateRowSource, CommandBehavior) are now the library's own types rather than the System.Data ones, so handing values straight to and from the wrapped engine command fails. The wrapper should convert between the two in both directions so callers keep using the library's own enums.

Right now the wrapper forwards every member to _idbcommand. CommandType and UpdatedRowSource read and write it directly, and ExecuteReader(CommandBehavior) passes the behavior through unchanged. Inside Crestron.SimplSharp.CrestronData, the unqualified names CommandType, UpdateRowSource and CommandBehavior now resolve to the library's own enums, while _idbcommand still expects the System.Data types. Because no implicit conversion exists between two distinct enum types, each of these forwards breaks. The SQLite command wrapper has the same problem and is being fixed the same way.

I'll use explicit casts at the boundary, to System.Data.* when setting or passing a value and back to the local type when returning one. I'm not switching the public surface back to System.Data, because the new IDbCommand interface declares these members with the local types. A cast only preserves meaning if each local enum has the same underlying values as its System.Data counterpart. I infer that, but I still need to check where those enums are declared. CommandBehavior is a flags enum, so combined bits must also line up. A test should round-trip every CommandType and UpdateRowSource value through the wrapper, and confirm that a combined CommandBehavior reaches the inner command unchanged.